After the bike hits a car from the side, the lean lock during hit recovery is wrong. A right-side hit lets the bike lean into the car it just struck, and a left-side hit is not limited at all. Leaning toward the struck vehicle should be blocked on both sides.

In hit recovery (`_hasHitVehicle`), `motorRotation` is clamped after the damped lerp toward `steer2`. A `HitLocation.Back` hit keeps it non-negative with `Mathf.Max(0, …)`. `HitLocation.Right` keeps it non-positive with `Mathf.Min(0, …)`. Any other location, such as a left hit, is not clamped. Reading `Right` as "the bike is on the car's right", the car sits to the bike's left, so the allowed lean should be non-negative. The right-hit clamp therefore has its sign flipped, and the missing left case lets the bike lean freely into the car. That reading of the sign convention is probably right, but I will check it while playing.

The fix is to make `Right` use `Max(0, …)` and add a final else that uses `Min(0, …)`. I prefer the else to a new explicit `Left` branch because it gives every side hit a clamp. I still need to check which other `HitLocation` values exist, since any front value would also fall into that else. The comment above the block needs to describe both sides. A test should set each hit location, feed a steer in both directions, and check the sign of `motorRotation`. It should also check that without `_hasHitVehicle` nothing is clamped.